The DSR header data-access code has three problems. The plan date and the plan in/out times go to the stored procedure through varchar parameters, so their text depends on the server's current culture and can be misread or rejected. Fetching the DSR header list crashes with a parameter error when the creator ID or DSR type is null. When that query fails for any other reason, the method quietly returns an empty list, so users see "no records" instead of an error. Dates should reach SQL Server in a fixed format, null filters should work, and failures should surface.

In the insert/update path, PLANDATE, PLANINTIME and PLANTOUTTIME each go into a SqlParameter declared as VarChar of length 100, and the DateTime is assigned directly as the value. The provider then converts the DateTime to a string itself, and that conversion follows whatever culture the process runs under. On a server with a day-first or otherwise non-US culture, the procedure may get text that SQL Server parses with days and months swapped, or cannot parse at all. I could retype the parameters as DateTime, but the procedure's parameter types probably match these varchar declarations, and that needs checking before I touch them. So I keep the varchar type and format each value myself with InvariantCulture, using "yyyy-MM-ddTHH:mm:ss.fff". SQL Server reads that ISO 8601 form the same way whatever the session's language or DATEFORMAT setting, which is the reason to prefer the T separator over a space.

In Getdsr_hdrlist, the @CREATORID and @DSRTYPE parameters are built with the (name, value) constructor. When CREATEDBY or dsrType is null, ADO.NET treats the parameter as unset and the call fails with a missing-parameter error. Coalescing each value to DBNull.Value sends an actual SQL NULL, the same way fromDate and toDate are already handled. Whether the procedure treats NULL as "no filter" still needs a look in USP_HDR_GETALLDSRHDRBYCREATEDID.

The catch block currently swallows every exception and returns an empty DSR_HDRMaster list. That hides the very errors above and makes a broken query look like a real empty result. I replace it with a bare throw, which keeps the stack trace. Callers that relied on always getting a list now need checking, probably in the controller or service layer, so they handle the exception and report it. The related data-access files get matching fixes: swallowed catches rethrow, a nullable remark is coalesced to DBNull, and unit-of-work instances are disposed.

Tests should cover three things. A date such as 3 February saved under a day-first culture must arrive as 2025-02-03-style ISO text, with milliseconds kept. The header list must come back for a null creator ID and a null DSR type without a parameter error. A forced SQL failure must now raise an exception instead of returning an empty list.